Other parts of the application, such as a waypoint or track list form, need to bring a chosen place to the middle of the map view. Right now only the map form itself can do this. The map should be able to center on a location when asked from elsewhere, so users can jump to items they select.

CenterMap in frmMap takes a GeoCoordRad and a flag saying whether the point is in the GPX datum. If it is, the method converts it to the map datum with ConvDatum, then handles the web map view as a separate case. It exits early on a Nothing coordinate or when no map is loaded. It is Private, so other forms in the project cannot call it. The simplest fix is to make it Friend. That exposes exactly this routine within the assembly without making it Public API, and the datum-conversion logic stays in one place instead of being copied into callers. The doc comment says callers redraw, so any new caller must trigger the redraw itself, and I need to check how the form exposes that.

The Nothing guards already cover a caller who acts before a map is loaded. New callers will probably hold GPX coordinates and should pass True. A test should check that centering from outside moves the view to the converted point, and that nothing happens when mMap is Nothing.